In the Facebook lives screen, the friend lists grow with duplicate entries each time friend data comes back again. Also, after switching between the playing-friends and all-friends tabs, the screen does not track which tab is actually active. Each list should show every friend exactly once, and the screen should always know the visible tab.

In FacebookLives, OnInvitableFriendsListReceivedEvent and OnPlayingFriendsListReceivedEvent fill lstAllFriendsData and lstPlayingFriendsData from the incoming list, but they never empty those lists first. Whenever the event fires again, for example after a refresh, the new entries are appended to the stale ones, so every friend appears more than once. The fix is to clear the relevant list at the start of each handler, so that the latest response is the only source. Guarding against a second call instead would block real updates. Any UI rows built from these lists probably need a check too, to be sure they are rebuilt and not just added to.

The tab-switch handlers change panel visibility and the buttons, but they leave currentActiveTab untouched. Anything that reads it would still point at the tab that was open before. I'll set it to PlayingFriendsDataPanel in the playing-friends branch and AllFriendsDataPanel in the all-friends branch. A test should fire each event twice and expect the list count to equal the last payload's size. It should also switch tabs and expect currentActiveTab to match the visible panel.